Several popup dialogs (data upload, data resend, leaving without purchase, local settings) each build their own close button and title label by hand. The code is nearly identical in each one. We want every popup to get its title bar in one consistent way, so the look is maintained in one place and the copies stop drifting apart.

In the data upload dialog, the constructor builds a 60-pixel close Label showing Properties.Resources.exit_r aligned right, and its click closes the form. It also builds a 90-pixel title Label with 48px text, colour 0x333333 and centred alignment. Both are docked top and added after lblResult and btnSend so they stack at the top. The same block appears in the resend, leave-store and settings dialogs. Only the title text, the height and sometimes the alignment differ; the settings title sets no TextAlign and uses 90.

So I'll move this into a protected helper on the shared popup base class. It takes the title, the height and an optional alignment that defaults to centred. The settings dialog passes TopLeft, which is probably what an unset TextAlign gives a Label by default. The helper has to add the title, then the close label, and it has to be called after the other controls. That way the docking order stays the same: close at the very top, title under it, fill control below. To check it, confirm the upload popup still shows "数据上传" at 90px under the close icon, and that clicking the icon closes it.